When a floor block is processed, the check for caught (floating) characters standing next to it looks at the wrong block. It compares against a separate repair position, not the floor and block actually being handled. Caught characters beside the current block should be detected from that block's own left and right neighbours, so they react correctly.

Inside the loop over child characters, the caught-state branch skips any character whose caughtFloorIndex differs from repairFloorIndex. It then looks up both the character's block and the reference block from floorList[repairFloorIndex], using repairBlockIndex for the reference. The rest of the method appears to work on floorIndex and blockIndex. This branch is the odd one out: it tests adjacency against whatever repairFloorIndex and repairBlockIndex hold. Those probably point to a different block, or are stale, when this code runs for a block other than the one being repaired. The leftBlock/rightBlock comparison then matches the wrong neighbours, or none at all.

The fix is to use floorIndex and blockIndex for the floor filter, for both floorCollision lookups, and for the repairBlock index. I am keeping the local name repairBlock to keep the edit small. I still need to check whether repairFloorIndex and repairBlockIndex are used anywhere else in this method. A test should put a caught character on a block directly left or right of the processed block, while the repair position points elsewhere, and check that the character is picked up. It should also check that a character on a different floor is skipped.